When the dashboard finds only one of its two cached data files (orders and sales status) missing, it regenerates both. If the surviving file was longer than the new content, old trailing bytes remain and the file can no longer be read back. Rewritten files should contain only the fresh data.

In the controller, if either `_ordersdata` or `_salesdata` is missing, it fetches orders, computes sales status, and calls both `SaveOrdersData` and `SaveSalesData`. The existing comment claims an existing file is never regenerated there, but that is false: when just one file is missing, the other one also gets written. Both save methods open their stream with `File.OpenWrite`, which does not truncate. Shorter new output over a longer old file therefore leaves stale bytes after it, probably breaking later deserialization. The comment in `SaveOrdersData` already warns about this and relies on the wrong assumption.

I could save only the missing file, but the two files come from the same `orders` list and should stay consistent, so rewriting both is right. I could also delete the file first or call `SetLength(0)`. Switching to `File.Create` is simpler, because it creates or truncates in one call. I'll fix both save methods and correct both comments. A test should put a longer, junk-filled file in place, save a short list, and check that the file reads back to exactly that list.